Two upgrade steps in the presentation-data upgrader, UpgradeFlowIndex and UpdateAndCorrectExtents, each repeat the same long expression for gathering the panels that sit in the views' ViewElements. The duplication is hard to read. It also does not explain why these steps look at ViewElements and not at other panel sources. I want a single shared way to get these panels, with the behaviour unchanged, so the two steps cannot drift apart.

Right now UpgradeFlowIndex and UpdateAndCorrectExtents each build the same query inline. It takes data.Views, falling back to an empty ViewDescription array when the views are null. It flattens each view's ViewElements, again using an empty array when those are null. Then it keeps only the PanelBaseDescription instances with OfType. Repeating this makes both loops noisy, and a fix to the null handling in one place could easily miss the other. The file already has GetAllPanelsOfView, which walks a single view and returns a List. That covers a different set of panels, so reusing it would probably change which panels are visited. I will add a small private helper that returns the same lazy IEnumerable. I will add a doc comment saying these panels come from ViewElements, where UpgradeViewElements places them. That comment carries the ordering reason the inline code never stated.

Both null cases must behave exactly as they do today: a null Views and a null ViewElements on any single view. Both callers only iterate once and do not change the collections they enumerate, so keeping the result lazy is fine. A test should run both upgrade steps on data with null views, with a view whose ViewElements is null, and with mixed element types. It should confirm that the same panels are touched as before.